The scene-building host class has small rough edges. Its header comment says "builds build scenes", and it exposes more than it needs to: a public object factory and a collider helper whose return value goes unused. Tidy it so the class reads cleanly and exposes only what callers use.

The Scenes class builds scenes 0 to 3 for the host. Its header comment repeats "build", which I fix. Make creates a named GameObject under an optional parent at a given position. It is marked public, but as far as I can tell only this class calls it, through the scene lambdas and With<T>. I still need to search the project for outside callers before making it private. If nothing else uses it, dropping public shrinks the class's surface.

Body adds a Collider, sets its radius and returns the Collider. The callers I know of appear to discard that return value, though I should confirm that too. Making it void and setting the radius directly on the result of AddComponent keeps the behaviour and drops the temporary variable. No behaviour should change, so the test is simply that every scene still builds and each body's collider keeps its radius.